The menu entry for the global eBay templates opens only an empty placeholder window. The real management dialog is wanted, listing every global template with its name, description and settings so users can create, edit and delete them there.

The list class for eBay items can currently load only the offers for one kItem, using a plain SELECT on ebay_item. The management dialog for global templates needs something else: every ebay_item row whose Type is "G", plus the Name, Description and ItemSettings that live in the vEbay_itemHeader view. I am adding a fill method on the list that does this with a LEFT JOIN on kItem. I use a left join rather than an inner join so that a template without a header row still appears, just with empty header columns. Type is passed as the parameter @Type rather than written into the SQL, the same way the existing method passes @kItem.

This is a fill method on the instance rather than a static method that returns lObject, because the dialog probably binds the list itself. The same piece of work also has to give the item class its Type enum, add a Custom3 event to the dialog footer, qualify EbayHelper.Mode in the dialog, and make the controller show the real form. A test should check that only "G" rows come back, and that a template with no header row is still included.